Model objects whose JSON carries unknown extra fields never compare equal, even when deserialized from identical JSON, because their additional properties are compared by reference. Equality and hashing should treat these extra fields by value, so that identical payloads compare equal and hash alike.

Right now Equals compares AdditionalProperties with ==. In sibling models it goes through ExpandoObject.Equals, which is also reference equality. So two instances that both carry extra keys match only if they share the same expando. GetHashCode uses AdditionalProperties.GetHashCode, which is reference-based too. The existing comment even says this. Writing a structural comparer for the expando is one option, but the raw extension data, _jsonExtensionData, is already held as JSON tokens. JToken.DeepEquals and JToken.EqualityComparer give value equality and a matching hash with no new code.

I'll compare _jsonExtensionData with DeepEquals. I'll keep the null guard on AdditionalProperties in GetHashCode, but hash the extension data through JToken.EqualityComparer so the hash agrees with Equals. The stale comment about reference comparison has to go in this file and in the sibling models. A test should deserialize the same JSON with an unknown field twice and assert that Equals holds and the hash codes match. It should also check that differing extra values compare unequal and that objects with no extras still compare equal.